After a save fails on the supplier product list, the grid is reloaded, but the failed rows do not appear with the user's rejected edits and error text. Unsaved rows that failed do not show at the top either. The hidden columns the grid depends on also seem to be missing from the table the grid finally shows. Users therefore lose sight of their edits and cannot tell why a save failed. After a failed save, the grid should show the rows with the user's values and their errors, keep the hidden columns, and put unsaved failed rows first.

This block builds the grid's table after a save. It adds the standard hidden columns, such as COLUMN_ISVALID and COLUMN_ISDELETED, inside a With block on Grid_DATA.CacheItem.Data. It then walks the rows that errored. A row with a SupplierProductID has its values copied over the matching reloaded row. A row without one has a new row made and inserted at position 0. Finally .Grid.RefreshGrid is called with Grid_DATA.CacheItem.Data. Every one of these steps reads CacheItem.Data afresh.

The cause is that CacheItem.Data hands back a new copy on each read. The hidden columns therefore go onto a copy that is thrown away, and the lookup for newRows runs against another copy. The ItemArray assignment and the InsertAt each work on yet another copy, and RefreshGrid gets a clean one with none of this work in it. The existing comment says the ItemArray copy depends on the hidden columns being added first, so that both rows have the same number of columns. That only holds if both steps work on the same table.

The fix is to read CacheItem.Data once into a local DataTable, data, and use it for the column additions, the row search, the NewRow, the InsertAt and the RefreshGrid call. I could instead change the cache to return a shared instance. That would change behaviour for every caller that may rely on getting its own copy, and any such callers would still need a look. Taking one local copy keeps the change to this screen. The With block simply moves onto the local variable. Rows that cannot be matched still go into key and are reported in the message box as before, which does not depend on which copy is used. The lookup now runs against the table that received the hidden columns.

A test should pin down three things after a failed save. Rows that failed and have an ID show the user's values, not the reloaded ones. Rows that failed without an ID sit at index 0. The table passed to RefreshGrid holds the hidden columns with their defaults, True for COLUMN_ISVALID and False for COLUMN_ISDELETED. A case with one row whose ID no longer exists checks that it ends up in the message and is not silently dropped. I would also check other screens for the same pattern of reading CacheItem.Data more than once.